This view model no longer builds against the shared helpers. AppMessages is now imported as a static class rather than a namespace, the helper that runs cmdlets hands back its output as a plain object, and the logger library reference is gone. The SSH key import and ZMQ key export actions must compile and behave as before. If the cmdlet's output is empty or null, only the progress indicator is hidden and no popup appears.

Today the file imports AppMessages with a namespace using and calls CmdletHelper.RunCmdlet, passing PSOutput directly as the last out argument. The call sites treat that output as a Collection<PSObject>. Since out arguments must match the parameter type exactly, and RunCmdlet now declares that parameter as object, both calls fail to compile. The same goes for the namespace-style import of AppMessages, which the other view models and views are also switching to a static import. The LANRORIA.Logger import probably has no remaining use here, so I drop it. I should still check that nothing in the file references its types.

At each call site I take the result into a local object and convert it with an as-cast to Collection<PSObject> before assigning PSOutput. I prefer that to a hard cast. If the helper ever hands back something other than a collection, or nothing at all, PSOutput becomes null. The existing guard, PSOutput != null && PSOutput.Count > 0, then treats it like empty output: only the progress indicator is hidden and no popup appears, which matches the current comment. Both the Import-OmSSHKey and Export-OmZmqKeys paths need the same treatment. A test should pin down three cases for both commands: a populated collection still drives the popup or loop, and a null result and a non-collection result both take the quiet path without throwing.